The consumable item button on the HUD does nothing today. Pressing it does not use the item, the countdown text never updates, and the button never learns that the item's effect has ended. It also cannot be switched off when no quantity is left, marked selected or equipped, or reset between uses. I want a working button. A press uses the item once: it plays the use sound and lets listeners know. The timer shows whole seconds, and when it runs out the item is over and the end sound plays. An item that is already running or has no quantity ignores presses.

Right now `Awake`, `UseItem`, `OnItemUseOver`, `SetTimer` and `Pressed` are all empty. The class keeps a private `state` of type `ConsumableState`, but nothing ever sets it, so the button has no life cycle. I start `state` at `NotSet` in `Awake`. A press is only accepted from `NotSet` or `NotInUse`. That way a second tap while the item is `InUse`, or any tap on a button that has been deactivated to `NoQuantity`, does nothing.

`UseItem` moves the state to `InUse` and plays `usePowerUp` through `SafeAudio.PlayOneShot`. It then tells others about the use in two ways. One is a C# event that code holding a reference can subscribe to. The other is an `OnUseItem` SendMessage with `DontRequireReceiver`, for sibling components on the same object. I could have picked only one. Keeping both probably suits the callers, which likely mix the two styles, and I still need to check which callers use which. `OnItemUseOver` returns the state to `NotInUse` and plays `powerupOver`. `SetTimer` writes the rounded seconds into `timerDisplay` and ends the use when the time is zero or below, but only while the state is `InUse`. Because ending the use leaves `InUse`, later ticks at zero will not replay the end sound. A settable `CurrentTime` property forwards to `SetTimer`, so a driver can just assign the remaining time.

I also add simple state setters. `Activate(bool)` chooses between `NotInUse` and `NoQuantity`. There are setters for the quantity-modifier, selected and equipped flags, and a reset that clears the equipped flag and returns to `NotInUse`. Nothing reads those three flags yet, so their visual effect still needs wiring. A test should pin down the following. A press from `NotSet` or `NotInUse` fires the event once. A press during `InUse` or `NoQuantity` does not. Counting down to zero calls the over path exactly once. The displayed text is the rounded value.